Each time Cody's outlook is applied, another "Cody_Dinor" skin is taken from the shared pool and left under the character. Toggling Cody off and on stacks duplicate skins. Reapplying the outlook should leave exactly one skin on the character.

The Cody branch deactivates models[0] and models[1]. It then calls CharacterOutlookSystem.Instance.TryGetSkin("Cody_Dinor", ...) every time it runs. The renderer goes into a local variable and is passed to TransferSkinMesh, and nothing ever returns it to the pool. So each run takes a fresh skin and the earlier ones stay attached. The current test even expects two "Cody_Dinor" children after a second apply. This branch probably runs again whenever the character is re-enabled or the outlook is set, which is where the duplicates come from.

One option is to return or destroy the old renderer before fetching a new one. That churns the pool for no benefit, because it is the same skin every time. Instead I'll move skinRend to a field and only call TryGetSkin when it is still null. Unity's null check also covers a skin that has been destroyed, so the character gets a new one in that case. The model deactivation still runs every time. The test should assert a single "Cody_Dinor" child after the first apply and after an off/on toggle, and keep checking the bone and root-bone mapping.